The TS 500 beam design already works out the shear demand and the least Asw/s along the span. It never picks actual stirrups, though, so the span has no stirrup bar or spacing and the report has no stirrup line. The beam design should choose real two-leg stirrups. It should give a bar and whole-cm spacings for the confined ends and for the middle of the span, and the report should print them.

Today the design step fills the bottom, top and extra longitudinal bars and computes AswS at each point of NokTasar. It stops there: no AcikDemir is built for the span, and EtriyeBilgisi's constructor is empty. I will build a single span and seed an EtriyeBilgisi with the thinnest longitudinal bar, which sets the confined-zone spacing limit. I take the largest AswS inside the end zones and, separately, in the middle. Then I try stirrup diameters from thinnest up, using DemirKullanEtriye if the beam names any and a default of 8, 10 and 12 otherwise. For each diameter I cap the spacings by two legs' area over Asw/s, floor them to whole cm, and stop at the first diameter whose confined spacing is still at least 5 cm. Going to a thicker bar rather than spacing tighter keeps the spacing buildable. There are edge cases. The end zone must not exceed half the span. When AswS is zero, the code limits govern. When there are no longitudinal bars, stirrups are skipped. The report prints the stirrup name and the end-zone length.

The test should pin the name for the TS 500 example. Asw/s is 287.5 mm²/m and two Ø8 legs give 100.5 mm², so the demand allows about 350 mm. The ends are then capped at 96 mm, floored to 9 cm, and the span at d/2 = 225 mm, floored to 22 cm. That gives "Ø8/9/22".